Pressing a toolbelt slot key when the character has nothing in hand throws a null reference error instead of equipping the item in that slot. Selecting a filled toolbelt slot with empty hands should just equip it. Toggling a slot that already holds the equipped item should still unequip it.

For each of the four toolbelt slots, once the slot's itemRef.item is known to be non-null, the handler compares character.equipedItem.item with that slot's item to decide whether to call UnEquipItem. When nothing is equipped, equipedItem itself is probably null. Reading .item on it then throws before the comparison finishes, so the empty-hands case, which is the most common one, blows up. The slot item is already guarded as non-null, so the only unguarded access is on the equipped side.

I'll use the null-conditional equipedItem?.item in all four slot branches. A null equipped item then compares as null against a non-null slot item, which yields false and lets the code fall through to equipping. I could add an explicit equipedItem != null check to each if, but the conditional access keeps every branch a one-token change with the same meaning. If equipedItem is a Unity object, ?. skips Unity's overloaded null check, so a destroyed-but-not-null reference could still slip through. That needs a look.

A test should cover pressing each slot key with nothing equipped, which should equip, and pressing it again, which should unequip.